Right-clicking a node in the user tree under Mono opens the context menu for whichever node was selected before, not the node under the mouse. Menu items are enabled for the wrong node, and actions can hit the wrong user or group. Separately, kicking an online user sends a "normal" reason instead of a kick-out reason.

Today contextMenuStripUser_Opening reads treeViewUser.SelectedNode and enables the add-user, add-group and delete-group items based on whether its Tag is a GroupInfo. On Mono the context menu opens before NodeMouseClick fires, so the node that was right-clicked is not selected yet. The menu therefore reflects the previous selection. Rather than depend on event order, I'll hit-test the cursor: convert Cursor.Position with PointToClient and call GetNodeAt. If nothing is under the cursor, for example when the menu opens over empty space, I fall back to SelectedNode. I then assign the result back to SelectedNode so the menu handlers, which probably read SelectedNode, act on the same node. That fallback keeps the null checks meaningful. A test should right-click an unselected group node and check that the items are enabled and the node becomes selected. It should also right-click empty space.

In the kick-out handler, GARNEMEX_UCFG_Kickout.m_iReason is set to GARNEMEX_KICKOUT_REASON_NORMAL, which misreports an admin kick. I'm switching it to GARNEMEX_KICKOUT_REASON_KICKOUT. The constant's exact value in BVSDKAdapter still needs a look.